The waiting form shown while a background job runs has two problems. It never closes on its own when the job finishes. And if the caller's waiting callback throws, cleanup is skipped. The form should stay responsive while work is in progress, close itself once work ends, and always be cleaned up, even on errors.

Right now the start routine hands `msg` to a BackgroundWorker and sleeps briefly. It then invokes `waitingEvent` if it is set, and calls `this.End()` afterwards. If `waitingEvent` throws, `End()` is never reached, so the working state probably stays set and the form lingers. I'll wrap the callback in try/finally so `End()` always runs.

The display routine creates `wf`, shows it, sets TopMost and refreshes, then returns. After that nothing closes the form or keeps it repainting. I'll loop while `_Working` is true, calling `Application.DoEvents()` with a short `Thread.Sleep(10)`, then close the form and null `wf`. I prefer this to a timer or an event from the worker because it keeps the show/close lifecycle in one place. I still need to confirm that `End()` clears `_Working`, and which thread runs this loop. A test should check that the form closes once the work completes, and also when `waitingEvent` throws.